On the end-of-level screen the animated total score often stops a few points short of the real score and never finishes counting. The "next level" button also sits at exactly the same spot as the retry button, so one covers the other. The score should always count all the way up to the true value, and the next-level button should have its own place on screen.

The count-up in the ending update sets tempScore to (int)Mathf.Lerp(tempScore, score, 0.1f) while count is set and tempScore is below score. The cast truncates. Once the gap is under 10, a tenth of it is under 1, so the truncated result equals the old tempScore and the value stalls below the target for good. Making the step bigger or adding a minimum step would change how the animation feels. I prefer to keep the easing and round up with Mathf.CeilToInt. The interpolated value never goes above score, and score is an int, so rounding up cannot overshoot. Every frame with a positive gap now gains at least 1 point. The early values of 500, 950 and 1355 when counting from 0 toward 5000 are whole numbers already, so the existing comment still holds, apart from the note about rounding. A test should start the count below a target, step it frame by frame, and check that tempScore, and so totalScore.text, ends exactly at score. It should include a gap smaller than 10.

In the layout code, nextLevel.transform.position is set to (0.7, 0.31), the same as retry. I will move it to (0.59, 0.55), in the same column as mainMenu at 0.59 and above it. I still need to check which of these buttons appear together in each ending state, so the new spot does not clash with playAgain or anything else shown there.